Clicking an inventory slot shows the item's name and description, but the "use" button never learns which item was picked. Pressing it does nothing useful unless something sets its selected item by hand, which only the tests do today. Clicking a slot should make that item the target of the use button, so a player can pick an item and then equip or consume it. The tests should drive this through the same clicks a player makes.

Today a 背包单位 slot's click handler only fills 物品名称.text and 物品描述.text from its item i. The 使用按钮 has a selectedItem field, but nothing in the slot flow writes to it. The use test works only because it sets u.selectedItem directly before invoking the button's onClick. That hides the gap: in a real scene, selecting a slot and then pressing "use" would act on whatever selectedItem already held, probably nothing.

The fix I want is for the slot to push its item into the use button when it is clicked. The slot already holds a hudong reference to a GameObject, so in the click handler I can call hudong.GetComponent<使用按钮>() and set selectedItem = i. I could have the use button scan for the selected slot instead, but the slot already owns the click and the item, so a push from there is the simplest route. One catch: every slot now needs hudong wired, or the lookup fails on click. It would be a null reference if hudong is null, and probably a missing-component error if the object has no 使用按钮.

That drives the test changes. The bag fixture now creates a 使用按钮 and assigns it to each of the six slots' hudong, so clicks in the bag tests don't break. The use test builds one slot wired to the button, with 物品名称 and 物品描述 pointing at a Text. A small Use helper sets slot.i, clicks the slot, then clicks the button. The existing assertions then check the real flow. I[3] leaves R.weapon as I[0], and I[2] equips I[2] and its sprite.